When the root listing in ComplexBisectionRootFinder is asked for with a negative rounding, which means no rounding was requested, every root comes out rounded to whole numbers. That throws away the precision callers expect. With a negative rounding, the roots should print at full precision, the same as a rounding of 15 or more.

The formatting code sorts the roots and then clamps `rounding`, turning any negative value into 0. Inside the loop, `rounding < 15` decides whether to call `Math.Round` on `cCur.pRe` and `cCur.pIm`. So a negative input passes that check with zero decimals, and each root is printed as an integer. That is the bug. A caller that passes a negative value probably means "don't round", not "round to zero places".

The simplest fix is to map a negative value to 15 rather than 0. Then it takes the existing unrounded branch, and I don't need a second condition inside the loop. I also need to update the comment so it says negatives print unrounded. Values from 0 to 14 keep rounding as they do now, and 15 and above stay unrounded. A test should check that -1 prints the full value, that 0 still rounds to integers, and that 15 matches -1. I should also look at whether any caller depended on negative values producing integers.